Several marker-icon builders in the Android map utilities store the result of BitmapDescriptorFactory.FromBitmap in a throwaway local (named icon or icon1) and then return that local. It is needless noise that static analysis flags. The methods should return the descriptor directly, with no change in behaviour, so the code reads cleaner.

Three methods end the same way. They draw into a canvas, set bitmap.Width and bitmap.Height from the canvas (in two of them) or draw a vector drawable bounded to the canvas (in the other), then assign BitmapDescriptorFactory.FromBitmap(bitmap) to a local and return it after a blank line. The local is never read for anything else, and the names icon and icon1 add nothing. I am returning the factory call directly. That is the whole fix. Nothing else in the methods needs to move.

This is a refactor, so the order matters. Every drawing step still runs before FromBitmap is called, and the same descriptor is returned. I am not pulling the three near-identical tails into a shared helper. The setup before them differs, so a helper would save one line while hiding intent. No new test is called for. If the existing marker-rendering checks still pass and the project builds cleanly, that is enough.